The field device host list is hard-coded to the direct mode addresses, so a site whose field devices sit at other addresses cannot change where the program looks for them without a rebuild. Let the program's configuration supply the host list, and keep the current addresses when nothing is configured.

Today FieldDeviceSettings.FieldHostList builds a fresh list on every call and adds the fixed direct mode addresses, starting with 10.254.1.1 and 10.254.2.1. The enumerator takes this list and appends the user-added hosts to it, so the list has to stay a new, mutable List<string> each time. I'll read an appSettings entry named "FieldHostList" through ConfigurationManager. When the entry is present, its comma-separated hosts replace the built-in addresses entirely, and I return early. When it is absent, the existing additions run unchanged. Replacing is simpler to reason about than merging, and a site that wants the defaults can list them itself.

Some edge cases matter. Empty entries between commas are dropped, and each host is trimmed. An entry that is present but empty produces an empty list, which disables the direct mode defaults. That difference from an absent entry is deliberate and belongs in the doc comment. The Linq Select call probably needs a using System.Linq, and the project needs a reference to System.Configuration, so both still need a check. Tests should cover three cases: no entry gives the defaults, a spaced, comma-separated value gives trimmed hosts, and an empty value gives an empty list.